The test files for the forms each carry their own reflection helpers for reaching private controls and event handlers. There is T and Call in one file, a Field and a Call in another, and Field and Call bound to MainForm in a third. They differ slightly in name, signature and the arguments they pass. This makes the tests harder to read and easy to get subtly wrong. I'd like one shared way for all test files to read a form's private fields and invoke its private handlers. Test behaviour should stay exactly as it is.

In this test file, the private static helper T<TControl>(Form, string) reads a non-public instance field by reflection and casts it. Call(Form, string, EventArgs) looks up a non-public instance method and invokes it with the form as sender and the given event args. The other test files repeat the same reflection with their own shapes. One has a static Field<T>(object, string) and a Call that always passes EventArgs.Empty. Another has instance Field<T> and Call that go through typeof(MainForm) and take a params array. The BindingFlags pair NonPublic | Instance is written out every time.

I'll add one internal static class, Private, in the test namespace. It holds a single Flags constant, a Field<T>(object owner, string name) and an Invoke(object owner, string name, params object[] args). Invoke passes the arguments straight through and does not build the sender/e pair itself. That matches the MainForm tests, which already call handlers with arbitrary argument lists. Callers that want the usual event signature write Invoke(form, handler, form, e) out in full. That keeps the call honest about what the handler receives. Using owner.GetType() instead of typeof(MainForm) works for any form and gives the same result for MainForm instances.

Here I import it with using static and replace T with Field and Call with Invoke, passing form explicitly as the sender. Then I delete the two private helpers. The System.Reflection using may now be unneeded here; that still needs a look before I drop it. In the second file the local Field goes away in favour of the shared one. Its Call stays as a thin wrapper over Invoke, because its call sites rely on the two-argument form. In the MainForm file the instance wrappers remain but delegate to Private.Field and Private.Invoke. Both of those files lose their System.Reflection import.

One edge case matters. The KeyDown handler takes a KeyEventArgs, and params object[] must receive form and the KeyEventArgs as two separate elements. It must not wrap them or treat one as the array. Passing them as discrete arguments handles that. Nothing new needs testing, since this is a pure refactor. The existing tests must still pass unchanged: inserting TEST.sav into drive C under MSXTR_M3BASIC writes the slot bytes, and only C shows "-- Using --".